OneDrive folders stop working after a refresh token is refused. Signing in again does not fix it: the bookmark keeps using the old refresh token, and the bookmark is cut off from its stored tokens. A new sign-in should take effect at once, and a refused refresh should simply discard the stored token. Separately, resuming a download whose partial file is already complete reports failure for OneDrive and Dropbox, when it should count as success.

Today OneDriveDataSource has its own private GetAccessToken. When TokenStorage.NeedRefreshToken says so, it sends bookmark.Password to OneDriveClient.RefreshToken. A null result returns null and keeps everything for a retry. An empty token clears UserName on the saved bookmark through ServerList and returns null. A good token is added to TokenStorage and also written back into the bookmark's Password. So the refresh token really lives in the bookmark. A relogin probably stores its token only in TokenStorage, so the bookmark goes on sending the stale or refused Password and never recovers. Clearing UserName makes this worse, because the bookmark no longer maps to any stored token.

I don't want to patch the bookmark from the login path. Instead the refresh flow moves into the shared GetAccessToken on AirComixDataSource, which should read the refresh token from TokenStorage, not from the bookmark. That base method still needs checking, along with whether other data sources can share it. OneDrive then only supplies the network call, by overriding RefreshToken to forward to OneDriveClient.RefreshToken. The null versus empty distinction must survive: null keeps the stored token for a retry, and empty removes it from storage without touching UserName.

For downloads, GetFile resumes from the length of the partial file. If that file is already whole, the server most likely answers with a non-success status, and the !IsSuccessStatusCode check turns it into false. Before that check, I add a shared test of the response against resumePath and localPath, and return true when the file is already complete. Dropbox gets the same check.

Tests should pin down four things: a relogin after a refused refresh is used on the next call, a null refresh keeps the token, a refused refresh drops it, and a resume of a complete file succeeds with the file at localPath.